On the Add Position dialog, the pay range I enter (the range checkbox, minimum, maximum and period) is thrown away when I click OK. The position's annualized pay range in the positions list does not reflect it, and reopening the position with Edit shows no range at all. A position's pay range should be kept against its pay grade, so the annualized range appears in the list and Edit shows the same range again. Users currently have to re-enter pay information that is silently lost.

Today frmPosition copies the title, active flag, note and, for a PositionSelect, the pay grade into ctlPosition1, then clears Dirty. It never sets the control's PayRange, PayRangeMinimum, PayRangeMaximum or PayRangePeriodID. On OK it inserts or updates the position and requeries, and nothing reads those range fields. A position has no column for a range. Its AnnualizedPayRange probably derives from its grade's rates in the pay table, so the honest place to keep the range is in those rates, not in new position columns.

So on save I convert the entered minimum and maximum to hourly, using Positions.AnnualizePay divided by the annualized value of one hour. If they match what was loaded I skip writing, so an untouched edit leaves the grade's rates alone. Otherwise I spread the values across the table's steps with PayTables.UpdatePay: the minimum on the first step, the maximum on the last, the rest evenly between. If the table has too few steps, I insert new ones after the highest Order: two steps, or one if minimum equals maximum. Turning the range off writes zeros. On load I scan the grade's rates with PayTables.ListPayAsReader, ignore zero rates, take the lowest and highest, and show them as Hourly. The range is enabled only when the maximum is above zero, and UpdateAnnualize runs before Dirty is reset.

The test should use a pay table whose W1 grade has no steps, so the step-adding path runs. It enters 10 to 20 hourly and checks that the list shows "20,800 - 41,600". It then reopens the position for update and checks that the control shows true, 10, 20 and Hourly. Cleanup deletes the position and the table.